When the self-hosted service classes run under Mono, a single service instance is shared across calls, so any state left on the instance leaks from one request to the next. Under IIS, with its sessionless binding, each call gets a fresh instance. Self-hosting should behave the same way, so the code acts alike in both environments.

Today the loop finds every type with service contracts and builds a ServiceHost for it. The address comes from the type's namespace after "Talberex.Int.Script." plus the type name and ".svc". It adds a BasicHttpBinding endpoint per contract and an HTTP-GET metadata behavior. It never sets an instancing mode, so the host uses whatever ServiceBehaviorAttribute the description carries. Under Mono that ends up as one instance serving every call. Under IIS with BasicHttpBinding there is no session, so each call already gets a new object. Services that keep fields assume that fresh-per-call behavior.

I'll look up the ServiceBehaviorAttribute in host.Description.Behaviors and set InstanceContextMode to PerCall right after building the host. I'm choosing this over putting the attribute on every service class because those classes would need to be touched one by one and new ones could easily miss it. Find could return null if a host has no such behavior, so I need to check whether ServiceHost always adds one. The test fixture probably also needs to clear Transaction.Current after Program.Open, because Mono's ServiceHost.Open leaves an ambient transaction on the opening thread and the tests' EF work would enlist in it and never commit. A test should call a service that changes instance state twice and check that the second call sees a fresh instance.